The DataTable extension methods ToListWithNew and ToTableWithNew currently return null for every input. The companion reader DataTableTransform.ToList and the entity property map it relies on are stubs as well, so none of these conversions work. I want entities to round-trip through a DataTable. A list of entities should become a table with one column per property, and a table should become a list of entities. Optionally the table can leave out key properties or named properties. Nullable properties should map to their underlying column type, and nulls should become DBNull. Callers that pass data between tables and typed lists depend on this.

Right now both extension methods return null. EntityPropColMap_.Get is being filled in alongside them. It returns an entity's public read/write instance properties in declaration order, each with its property, a column type where Nullable<T> unwraps to T, and a key flag from [Key]. The list is cached per type unless nocache is set. That list is the natural source for both directions, so I'll build on it rather than reflecting over T again.

For ToListWithNew I'll map by position, not by column name. Column i fills property i, up to the smaller of the property count and the column count. That is the same rule the compiled loader in DataTableTransform.ToList follows, so the two readers agree. If a cell is DBNull, I leave the property as the constructor set it, which keeps initializers like Score = -1. Otherwise I run Convert.ChangeType to the column type, so a long column can fill an int property. I box each entity into an object before calling SetValue, so value-type T would still get written.

ToTableWithNew filters the property list. With ignoreKey it drops the key properties, and it drops anything named in ignoreProps. The table is named after T, and each column is typed as Prop_Type_Col. Null property values go in as DBNull.Value. Tests should pin down several things. A platform list should round-trip with the expected column names and a DateTime column. Ignored keys and props should be left out. A null Score should become DBNull. Reading by position should convert long to int, keep the -1 default on DBNull, and leave a property with no matching column at its default.